When mapping a request into an operating chart of accounts, the code that sets the vessel type attribute (Cargo, Leisure or Offshore) can throw a null reference exception if the chart has no attributes object. The mapping should go on without adding a vessel attribute in that case instead of crashing.

Right now the mapping compares fromRequest.ChartHeaderChartType against the key values of VesselTypeAttribute.Cargo, Leisure and Offshore. On a match it calls chartAttributes.AddAttribute with no check on chartAttributes. The comment says at most one vessel attribute is set and an entity chart type adds none. So the failure only shows up when the header type matches a vessel type and chartAttributes is null. Then AddAttribute dereferences null and the whole mapping, including the AccountDetails setup that follows, is aborted.

I'll add a chartAttributes != null check to each of the three conditions. That keeps the one-condition-per-type layout the code already uses, and I don't have to change where chartAttributes is created, which I haven't traced. It still needs a look whether a null there is expected or points to a problem further up. Tests should cover three cases: a Cargo/Leisure/Offshore header with null attributes maps without throwing; a matching header with non-null attributes still gets exactly one attribute; an entity type adds nothing.